Tapping certain objects in the room camera view throws an out-of-range exception. It happens when the hit object's grandparent has a short name, including a plain item like "room_item_lv001". Taps should never crash there. Item names should still resolve to the right item number for the coin lookup.

In UiRoomCamera, after a raycast hit, I take the name of the collider's grandparent. I then test it with Substring(0, 16) against "room_cat_item_lv", and otherwise with Substring(0, 12) against "room_item_lv". Substring throws when the name is shorter than the requested length. "room_item_lv" plus a three-digit level is only 15 characters, so the first check throws before the room_item_lv branch is ever tried. Any shorter grandparent name fails too.

I'll switch both checks to StartsWith. It gives the same true/false result for longer names and simply returns false for short ones, so there's no need for separate length guards. UiRoomNormal uses the same pattern in its "ie" collider handler and its grandparent lookup, so it needs the same fix. A test should tap an object whose grandparent is named "room_item_lv001" and expect ColliderItemNo to be 0 with no exception. It should also tap an object with a short, unrelated grandparent name and expect no exception.